The partner dialog's save touches several rows, but no test checks what happens when a step fails partway through. If a later step fails, for example on a foreign key violation, the partner row written by an earlier step could be left behind in the database. We want a regression test proving that a failure anywhere in the save rolls the whole save back. The user should see the database error detail, and no partner with the entered name should remain afterwards.

Right now SetSettings saves the current PluginParam value and then builds the plugin settings inline. It fills a SettingParamDataSet row with the Email, Sms and HomePage channels and the fixture's ClientNoType. It writes that row as XML with its schema and stores it. Because the XML is built in just that one place, every test runs with the same valid client number type. There is no easy way to set up a configuration that makes a later step of the save fail.

I'll pull the XML building out into a small static helper that takes the client number type, and have SetSettings call it with ClientNoType. The new test stores settings whose PartnerClientNo is int.MaxValue. That value probably does not exist as a referenced key, so the client-number step should hit a FOREIGN KEY error after the partner row has already been inserted. Rebuilding the settings this way is better than hand-editing the XML. It also keeps the channel values the same as in the rest of the fixture.

The test fills the dialog, presses OK, presses OK again after the error, then cancels. I'm inferring that sequence from how the existing tests drive the dialog, so it needs a check. The valid settings have to be restored in a finally block, or a failure here would break every test that runs after it. The test should assert that CMessageBox.LastDetail contains "FOREIGN KEY" and that no Partner row exists with the unique name.